Calling Clear() on a scene's event data resets every spawn list except the elite enemy spawns, which linger. Reloading a map event into the same object then picks up stale or duplicated elites. Clear should reset elite spawns too, so a reload yields exactly the file's elites.

Clear() currently nulls textAsset and empties bossSpawns, npcSpawns, treasureSpawns, storyTriggers and triggerSpawns, and also nulls npcSpawn. It never touches eliteEnemySpawns or the single eliteEnemySpawn reference. The doc comment even says elite spawns are left unchanged. The rest of Clear looks like a full reset before loading, so I think the elite exclusion is an oversight rather than a deliberate choice. If LoadSceneEventData appends to that list, which I still need to check, then loading after Clear doubles the elites. I'll clear the list and null eliteEnemySpawn, matching how npcSpawn is handled. I'll also update the summary so it only lists the story-trigger selection and the blocks' exitData and eventData as untouched.

For the test, I'll use the existing round-trip test that saves and reloads a copy. After it saves, I'll call Clear, reload the same MapEvent resource, and assert there is exactly one elite spawn with no engine errors. Without the reset, stale elites would break that single-entry assertion.